The purchase report by top-level item class has a sales column that ignores the current user's data rights. The purchase side of the query is limited to the operator's granted branches and, when price data authorization is on, to their permitted top-level classes. The sales totals, which come from the daily summary subquery, are not limited at all. A user who may see only some branches or classes therefore gets sales figures for everything. The sales totals should follow the same branch and class grants as the purchase side, including returning nothing when the user has no grant.

In the permissions region the builder appends restrictions to the main query `sb`. If `GetGrantBranchList` returns a non-null list, an empty list adds "AND 1 = 2" and a non-empty one adds a `LEFT(a.branch_no, 4) IN (...)` filter, with each value quoted and single quotes doubled. When `UsePriceDataAuthorization()` is on, one right type adds `LEFT(c.item_clsno, 2) IN (rightStr)`, and a failed rights check adds "AND 1 = 2". All of this lands in the WHERE of the purchase subquery that is joined as `c`. The sales subquery, the LEFT JOIN aliased `d` over the daily summary, builds its own WHERE and never sees these conditions. The existing comment even says that the grants do not restrict it.

My fix is to build a second fragment next to `sb` in the same branches, so both always take the same decision. I will append that fragment inside the sales subquery after its optional filters such as `age_id` and before `GROUP BY LEFT(b.item_clsno, 2)`. Copying the `sb` text as it stands does not work, because the aliases differ. In the subquery `a` is the summary table, so `a.branch_no` probably refers to the summary's branch, which I still need to confirm. Item class is on `b`, not `c`, so the class filter has to use `LEFT(b.item_clsno, 2)`. I could also filter the joined `d` rows afterwards by class, but only the class is still available after GROUP BY and the branch is already gone. The filter therefore has to go inside the subquery.

Edge cases. A null grant list adds nothing to either query. An empty list or a failed rights check adds "AND 1 = 2" to both, so the sales totals for every class come back null from the LEFT JOIN, not an error. Right types that add no class filter to the purchase side add none to the sales side either. The branch values get the same quote doubling. The stale comment has to be changed to say that the grants now apply here as well.

Tests should check four things. A branch-restricted user gets sales sums only from the granted branches. A class-restricted user gets sales only for the permitted top-level classes. A user with an empty grant or a failed check gets no sales totals. An unrestricted user's results stay the same.